The armory and building tests compare the player's coins, titanium and gems against fixed numbers like 7800, 7700, 7900/5950 and 500. These values depend on the starting balances in the test player data. If anyone changes those starting balances, the tests fail even though research, build and upgrade charging still work. The tests should check how much each action costs, not the absolute balance that results.

Right now ArmoryTests calls OpenArmory().StartResearchNormalClicked() and then asserts that PlayerDataManager.Instance.Coins equals 7800. Later it asserts 7700 after the tech lab builds the damage amplifier module. Those numbers silently assume a starting balance, probably 8000. BuildingTests does the same with coins, titanium and Premium. The real behaviour I care about is the deduction: 200 coins for normal research, and another 100 for the module. The starting figure is incidental fixture data. To fix this, I keep the ArmoryWindow in a local, read Coins after the window opens and before the click, and assert coins - 200 and then coins - 300.

I read the balance after OpenArmory rather than before it. That way anything the window does on load can't skew the baseline, and the snapshot sits just before the charged action. I keep the other fields in the tuple assertion as they are. The same pattern goes into BuildingTests. I capture coins and titanium next to xp for the tech lab build and upgrade, and capture Premium for the free-finish test, whose real claim is that no gems are spent. The tests should still pin down each exact cost, so a wrong price still fails.